In TutorialPopupDlgWithCursor, the method that places the popup pivot keeps the hook's viewport position in a local called `vector3`. That name says only what type the value is, not what it holds, so the cursor-pointing logic is harder to follow. Give the local a name that describes its meaning and leave the behaviour exactly as it is.

The method converts m_Hook's world position to viewport space with camera_r.WorldToViewportPoint and stores it in `vector3`. If the point lies within 0.01 of the viewport centre (0.5, 0.5, 0), the method nudges y up by 0.01 so the direction is not a zero vector. It then builds lookAt by taking the offset from the centre, scaling it by (2, 2, 1) and normalising it. Finally it places m_Pivot at m_PivotCamera.ViewportToWorldPoint of the same point and sets the pivot's up vector to lookAt.

I will rename the local to `viewportPoint`. The same pattern in TutorialCursor gets the same name so the two files stay consistent. This is a rename only. The centre threshold, the nudge, the scale factors and both camera calls stay as they are. The one thing to watch is that every use gets renamed, including the y adjustment and the ViewportToWorldPoint argument. Otherwise the code won't compile, or a reference would be left on the old name. Any check should confirm the cursor still points outward, and still points up when the hook sits at the viewport centre.